The dialog's grid row-selection handler reads the Ctrl and Shift modifier state through the WPF keyboard API. This forces a WPF assembly reference into a WinForms project just for that one check. Ctrl-click toggling and Shift-click selection should keep working the same way, without depending on WPF. The multi-edit setup call also needs to match the utility's current signature.

The click handler asks System.Windows.Input.Keyboard.Modifiers whether Ctrl alone is down, and if so toggles the clicked row's selection. If Shift alone is down, it selects the row. If any other modifier is down, it does nothing. With no modifier it goes on to select the row. A comment says the WPF reference is needed for this. WinForms already exposes the same state as the static Control.ModifierKeys, and the Keys.Control, Keys.Shift and Keys.None values map one-to-one onto the ModifierKeys values used now. I'll switch to those and keep the three comparisons exact, so combinations like Ctrl+Shift still fall into the "other modifier, return" branch. Then I'll drop the stale comment. Whether the project reference to the WPF assembly can be removed depends on other uses, which I still need to check.

Separately, Utility.Controls.SetupMultiEdit probably now takes its two list parameters as out rather than ref, so this call site has to pass out. The pre-initialised lists then become redundant. A manual test should confirm that Ctrl-click toggles, Shift-click selects, and a plain click selects.